Copying a single, double or UInt32 array attribute value that was initialized from null has no test coverage. A value initialized that way should have no room, and its copy should have none either. Copying an empty value must not invent capacity or fail.

The existing copy test only covers populated arrays. It builds an object, copies it, checks that Compare reports Equal, then writes 4.0 into index 2 of the copied double array and expects Less. Nothing covers the degenerate case where an array value is created with its default constructor and then given null through InitFrom. In that case Copy has to cope with an empty or missing backing store. A naive copy could throw on it, or allocate storage the original never had. I still need to check how SingleArrayAttributeValue, DoubleArrayAttributeValue and UInt32ArrayAttributeValue handle this. The intended behaviour is clear, though: the copy mirrors the original and stays empty.

I am pinning this in the existing copy test rather than a new one. For each of the three types, I construct a value, call InitFrom(null), copy it, cast the copy to ISingleArray, IDoubleArray or IUInt32Array, and assert that Capacity is 0. Checking Capacity rather than element count catches a copy that quietly over-allocates. Covering all three types guards against them diverging.